The solution configurators use local names that say nothing or say the wrong thing: `param1`, `body`, `param`, `result2`, `text`, `text2`, `node5`, `node6`, `obj`, `params2`. In the runtime warning check, the variable called `body` actually carries the warning title. This makes the message-building and error paths hard to read and easy to break. I want these locals renamed so each says what it holds: command output, run result, connect result, status node, warning message and title. Behaviour, messages and argument order must stay exactly as they are.

The configurator methods work, but their locals read like placeholders. The worst case is the warning check. Two strings, `param1` and `body`, go by `ref` to `WarningPowerShellVersion`, `WarningDbVersionNotCompliantWithRuntimeLocalDb` and `WarningDbVersionNotCompliantWithRuntimeRemoteDb`, always with `body` first. The result is then handed to `ShowWarning(nonInteractive, param1, body)`. `ShowWarning` declares its parameters as `message, messageTitle`, so `param1` is the message and `body` is the title. The name `body` says the opposite of what the variable holds. Anyone touching this would probably swap them. I will rename them `message` and `messageTitle`. I will keep each one in the exact position it has now in all four calls, so the helpers fill the same slots and `ShowWarning` gets the same values.

The script-running paths have the same problem. In the PowerShell update path and the SQL command path, `RunPsCoreScriptFile` and `RunCmd` return a string and give out two more. The code calls them `result2`, `param` and `error`. `param` is really the command's standard output: it goes into the error message when `error` is empty, it is traced as "Result: ", and it is appended in prompt mode. I will call these `runResult` and `output`. I won't use plain `result`, because the PowerShell method already returns a `result` local. The "2" suffix was probably there to avoid that clash.

The remaining renames are small. The SQL log read `text` becomes `readResult`. The server name read from `component.runtime.servername` becomes `serverName`. Every `text`/`text2` that holds the string from `Connect()` becomes `connectResult`. It is compared against `AdxServer.CST_RESPONSE_OK` and either returned or put into the error trace. The two `foreach` loops that mark each `/progress/step/status` node "ko" both use `statusNode`. That is legal because they sit in separate `if` blocks. The `catch (Exception obj)` in `ConnectAdxAdmin` becomes `e`, which matches the other catch blocks in this file. The `foreach` over `ConfiguratorArgs` uses `arg`.

I considered leaving the warning variables alone and only adding a comment. But the mismatch between `body` and the `messageTitle` parameter is exactly what misleads a reader, so a name change fixes it at the source. I also considered reordering the `ShowWarning` arguments to match the helper order. That would change behaviour unless I touched every helper too, and nothing here calls for that.

Before applying the renames, I need to make sure none of the new names shadow or collide with an existing local or field in the same method: `output`, `runResult`, `message`, `messageTitle`, `serverName`, `connectResult`, `e`. In particular I need to check whether `e` is already in scope in `ConnectAdxAdmin`, and whether `messages` or `message` already exists in the warning method. The C# compiler will reject real clashes, but a field shadowed by a local would compile quietly. The companion files are getting the same treatment: `resultat2`, `results1`, `name1`, `ico1`, `text1` and `ee` all get descriptive names, so the style stays consistent across the configurators.

No behaviour should move, so tests should pin the observable strings. The warning check should still pass the helper's first ref output to `ShowWarning` as the title and the second as the message. A failing script run should still put `error` into `messages` when it is non-empty and fall back to the output otherwise. The "Result: " trace should still carry the command output. A failed `Connect()` should still return, or trace, the exact response string.